When a spelling in the parser's mapping contains a regex special character such as a dot, for example "a." → "aː", dividing words goes wrong. "ash" should come back as "a" and "sh". Spellings must match only as literal text.

DivideWord builds a Regex.Split pattern by joining MultiLetterSpelling with "|" inside a capture group. The spellings go in raw, so any metacharacter in them changes what the pattern matches. With "a." in the map, the dot matches any character, so "ash" probably splits at "as" instead of keeping "sh" whole. parseLetters then gets parts that do not line up with real spellings. Other characters such as "+", "(" or "|" could also break the pattern or make it invalid.

I could reject or skip spellings that contain metacharacters, but a dot or similar is a fair thing to have in a spelling table. So I'll pass each spelling through Regex.Escape before joining, and each one then matches only itself. parseLetters still receives the unescaped MultiLetterSpelling, so it works with literal text as before. The test should build a Parser from an in-memory dictionary holding "a.", "sh" and "a", and pin DivideWord("ash") to exactly "a", "sh".